The navigation and octopus-battle scenes that the tests build by hand do not start the way the game does. The pause menu is already showing when the scene opens, and it has no settings entry. The battle dialog, the route planner and the navigation list are open from the start, and the tow and event-interact buttons are visible before anything calls for them. The octopus also wakes before its parts are set. The built scenes should open in the game's own initial state so that tests of pausing, settings, map events and the octopus fight exercise real behaviour.

Right now the navigation builder activates `pause` together with `info`, `bar` and `controls`, so the pause menu is live from the first frame. Its rows hold only `Continue` and `Quit`, even though a settings menu is built for it through `Program.BuildSettingsMenu`. In the octopus scene, `battlePanel` is created active and stays that way. The `Octopus` is added with `AddComponent` on a node that is already active, so its `Awake` runs while every field is still null, and the fields are filled in only afterwards by the reflection loop. That scene also activates `dialog` at startup. The map window builder ends by activating `route` and `nav`, so both panels show immediately, and it never hides the tow or event-interact buttons.

Most of these problems come from the same habit: the builder switches everything on, while the game keeps these panels closed until a menu, a battle or a nearby event opens them. A test that opens the pause menu, or checks that the tow button appears only when it should, sees panels that are already visible and learns nothing.

My fix is to make the builder match the game's initial state and let the components open their own panels. The pause menu stays hidden and gets `OpenSettings` as a middle row, so the settings path can be reached the way a player reaches it. The octopus gets the same treatment as the other components, through `Inactive`. It is created hidden, its fields are filled by the reflection loop, and only then is it woken alongside `battle` and `scene`. Because it is now built hidden, I also need to turn on `defaultAnimation` explicitly so the idle animation is running when it wakes. `battlePanel` and `dialog` stay off until the battle shows them. In the map window I stop activating `route` and `nav`, and I hide `towButton` and `eventInteractButton`. `Inactive` has to be reachable from this builder; the test helpers no longer define it, so I need to check where it is declared now.

One knock-on effect concerns the fleet menu, which builds its own map through `Map`. That map probably came out inactive and used to depend on other activation to be usable. I will activate `fleet.map` explicitly, the same way `controls.mapWindow` is already activated in the navigation scene. I also need to check that `PauseMenu` really has an `OpenSettings` method that `Program.Rows` accepts, and that `defeatedEyes` still starts hidden.

Tests should pin down the following. After the scene loads, the pause menu, route planner, navigation list, battle panel and dialog are all inactive. Pausing opens a menu with three rows, and the middle row opens settings. The tow and interact buttons appear only near the relevant event. The octopus plays its default animation once the battle scene is up, and nothing is logged to `EngineHost.LastException`.